This game class no longer builds. The menu system, the world-tour save class and the team class have had their members renamed or moved, and it still calls them by the old names. It calls the old menu release and message-box methods, uses the save-slot and menu-screen enums unqualified, and reads the team-kind check by its old names. The Steam achievements setup also passes an argument that is not a valid callback. Other code now expects a start-game state on this class. The game should build again, with startup, shutdown, autosave and crash-recovery messages behaving as they did.

Right now `CGame` is written against an API surface that other classes no longer expose. `ReleaseResources` calls `MenuSystem.ReleaseAll`. The crash-recovery path looks up a box with `MenuSystem.GetMessageBox` and shows it with `ShowMessageBox(..., ActionKind.DefaultMessage)`. The save and reset calls pass bare `SaveSlot.Current` and `MenuScreen.NewGame`. The player-directory check reads `CGameTe.CurrentKind == CGameTe.TeamKind.Manager`. None of this fits the current shapes. In the other files, `Draw2` owns its `SaveSlot`, and the menu layer now speaks in terms of finding, opening and closing menus.

Most of the work is mapping each old call to its current equivalent, with no change in behaviour. Shutdown becomes `MenuSystem.CloseAllMenus`. The message box becomes `FindMenu` followed by `OpenMenu`. The enums get qualified as `Draw2.SaveSlot.Current` and `Draw2.MenuScreen.NewGame`. The team check now reads `CGameTe.eur` against `CGameTe.TeamKind.eqq`. Those names are unclear. The comment above the check says the kind should be Manager, so I still need to confirm that `eqq` is the Manager value and not just a value that type-checks. The same caution applies to the open flag: `MenuOpenFlags.hfg` has to reproduce what `DefaultMessage` did for a plain message box. If it doesn't, the crash warning could show up modal in the wrong way, or not at all.

The achievements call is the one spot where I can't simply rename. Casting `CGameSys.m_DataMode` to `StatsVersionCallback` does not type-check as a delegate, so I pass `null`. Before that I need to check that `SteamAchievements.Initialize` accepts a null callback and doesn't dereference it during init or later during stats loading.

For the menu manager, the obvious fix is to keep `new WorldTourHandler()`. But subclasses like `CommandHandler` derive from `WorldTourHandler`, and `MenuSystem.Instance` may already hold one. Creating a second handler would split state between two instances. So when `m_pMenuManager` is null, I reuse `MenuSystem.Instance` if it is a `WorldTourHandler` and fall back to a new one otherwise. The trial/player/music defaults set right after stay the same either way.

Other code also expects a start-game state on this class, so I add a small `StartGame` enum with `START_GAME_NEW` and an `m_StartGame` field. Its callers still need a look to confirm that one value is enough and that the default (`START_GAME_NEW`, the first member) is the right initial state.

The first test is that the project compiles. Beyond that, I want a test that shutdown through `ReleaseResources` leaves no menus open. After a simulated crash flag, the error message should be found and shown once. Autosave should still write `WT_Current.Sav` to the current slot when dev mode allows it and no custom save is active. With a `WorldTourHandler` subclass already registered as `MenuSystem.Instance`, init should reuse it and not construct a fresh one. With the team kind set to manager and the tour dir on disk, `WorldTour.PlayerDirs[0]` should still be returned.